The conditional formatting class is full of explicit casts that appear to add nothing: the workbook is cast to its base type to reach the formula engine, the worksheet is cast to a reference-source interface, rules are cast to INotifyPropertyChanged to hook their events, and null constructor arguments are cast to an array type. These make the code harder to read and review. I want them gone, so the code says only what it means, with no change in behaviour: the same formula context, the same event wiring, the same formatting copied onto rules, and the same constructor overloads chosen.

Throughout this class, values are reached through casts that look like no-ops. `this.Worksheet.Workbook` is cast to `GrapeCity.Spreadsheet.WorkbookBase` just to read `FormulaEngine`. `this.Worksheet` is cast to `GrapeCity.CalcEngine.IReferenceSource` before `EnterContext`. Each `IConditionalFormattingRule` is cast to `System.ComponentModel.INotifyPropertyChanged` before `PropertyChanged` is attached or detached. A `ClassicRuleWrapper` is cast to `GrapeCity.Spreadsheet.ClassicCfRule` to reach `Formatting`. The worksheet set is cast to `WorkbookSet` for `CalculationEngine`, the worksheet to `IWorksheet` for `NotifyVisualChanged`, and `store` is cast to the `FormatConditions` type it already has.

My plan is to drop every one of these and let the static types carry the calls. The casts to base classes and interfaces are probably upcasts the compiler does implicitly anyway. Nothing is being redesigned, so I am not adding helpers or caching the formula engine in a field, even though the `WorkbookBase`/`FormulaEngine`/`EnterContext` pattern repeats in several methods. Pulling that into a helper would be a bigger, separate refactor. This change should stay mechanical.

The risk is that a cast that looks redundant is not. First, if `PropertyChanged` is implemented explicitly on the rule types, or `IConditionalFormattingRule` does not itself extend `INotifyPropertyChanged`, then `item.PropertyChanged` will not compile. I need to confirm the interface declares or inherits the event, and that attach and detach resolve to the same event object. Otherwise a `-=` could silently miss a handler added with `+=`.

Second, `ClassicRuleWrapper` may declare its own `Formatting` member that hides the one on `ClassicCfRule` with `new`. In that case, removing the cast would write font, fill, border and number format to a different object. I have to check that `Formatting` is inherited unchanged.

Third, casts can steer overload resolution. `EnterContext`, `NotifyVisualChanged` and the `FormulaEngine`/`CalculationEngine` properties may have overloads or hidden versions on derived types. I have to make sure the uncast call binds to the same member. The two public constructors are the sharpest case. `this(range, null)` and `this(ranges, null)` only pick the `IConditionalFormattingRule[]` overload if no other two-argument constructor taking a `Range` or `IEnumerable<Range>` also accepts null in the second position. If another one exists, the call becomes ambiguous or binds elsewhere. I need to list the constructors before I drop those casts.

The comments about balancing `EnterContext` with `ExitContext`, and about clearing the cached style marking a rule as transferred, describe logic I am not touching. The early return on a parse error and the exit paths stay exactly as they are. No other file needs to change, as long as the overloads and members resolve as I expect.

For verification, a clean build is most of the proof, but I want tests that pin the behaviour down. A highlight rule with a back colour, border and formatter added to a sheet-attached conditional formatting should end up with a solid fill, that border and that number format on its differential format. Changing a rule property should raise the changed notification exactly once. After removing the rule, further property changes should no longer reach the handler. Constructing with a single `Range` and with an enumerable of ranges, with no rules, should succeed and give an empty rule list. Finally, reparsing rule formulas should still resolve relative references against the top-left cell.